When an animation group holding several tweens (for example a UIColorsAnimation with two fades) is forced to play backwards partway through, only the first tween turns round where it is. The others jump back to their start instead. Every tween in the group should reverse from its current state so the group stays in step, without visible jumps in menus.

In the loop over currentAnimationsInfo.tweenAnimations, each tween first decides whether to call ResetToBeginning. It skips that only when a forced direction is set and differs from previousAnimDir. It then plays in the direction from GetCurrentAnimDirection. The problem is that ResetAnimationDirection runs inside the loop, right after the first tween's Play. That call probably records the forced direction as the previous one, or clears the forced direction. Either way, by the second tween the condition no longer holds, so that tween restarts from its beginning, and may also get a different direction. The fix is to move ResetAnimationDirection after the loop so it runs once, after every tween has started from the same direction state. I won't add per-tween bookkeeping for this: the direction belongs to the whole group and should only be recorded once the whole group has started. The handling of inactive tweens, which are counted as finished through NotifyAnimationFinished, stays as it is.

The test builds a UIColorsAnimation with two TweenAlpha fades starting from 0 and an empty frameOnceAnimations. It activates the group and runs ten frames, then checks that the first fade's alpha lies within 0.1 to 0.9, both ends included. It then forces BACKWARDS and calls PlayAnimation. The second sprite's alpha must equal the captured value at once, with no jump back to 0. After one more frame, the first alpha must have fallen, and both sprites must still match.